When a test in the program harness times out after 60 seconds, the failure only lists the open dialogs and the log, so there is no way to tell where the UI thread is stuck. Worse, the stuck thread lives on, and because it still holds Mono's windowing, every later run in the same test session misbehaves and fails confusingly. I want a timeout to report where the threads that touch the windows are standing. After a run hangs, later runs should fail at once with a clear message saying an earlier run still hangs.

Today `Run` starts a background thread named "ObmeMex UI", waits on it with `Join` for 60 seconds, and if the join fails it throws a `TimeoutException` built from `Dialogs` and `Log`. The thread is simply abandoned. It is a background thread, so it will not keep the process alive, but it keeps running. Under Mono, Windows Forms probably keeps per-process windowing state, so a thread stuck in the message loop or a modal dialog spoils the next run. That next run then fails or hangs for reasons that have nothing to do with its own test.

For the follow-on failures I keep the abandoned thread in a static field, because the harness instance changes between tests while the hang belongs to the process. At the start of `Run`, before clearing any state, I check whether that thread is still alive and throw `InvalidOperationException` if it is. If the thread eventually finishes, `IsAlive` turns false and runs are allowed again. That is better than latching the failure for good.

For the diagnosis, a managed stack of another thread is not reachable in a portable way, and the old `Thread.Suspend` with `StackTrace` is obsolete and does not work well on Mono. Mono prints every thread's stack to standard output when it gets SIGQUIT, but the test host does not show that output. So I P/Invoke into libc. I `dup` fd 1, `dup2` a temp file's descriptor over it, send signal 3 to our own pid, and sleep two seconds so the runtime can finish writing. Then I restore fd 1 and read the file back. The dump separates threads with blank lines, so I split on "\n\n" and keep only the blocks that mention System.Windows.Forms or ObmeMex. That keeps the message readable.

Edge cases: this only works on Unix with Mono, which is where the harness runs. The file handle's raw value is used as a file descriptor, which holds on Mono/Linux. If the dump takes longer than two seconds it comes out cut short, which is acceptable for a diagnostic. The file is deleted afterwards. A test should check that a hanging body produces a `TimeoutException` that mentions the stuck frames. It should also check that the next `Run` throws at once while that thread still lives.